The improved notification plugin cannot yet put a shell notification bubble on screen with two soft keys of its own. It needs one whose title, HTML body, icon, duration, flags and soft keys can each be changed while it is showing, and which can be removed again. The notification class being built for this has to reach the shell's notification API, and no declarations for that API exist yet. Without them, the plugin's richer bubbles, with links, spinners and left/right keys that report back to the plugin, cannot work.

The file already declares the notification command values, NAVPREV and NAVNEXT among them, and it presumably declares the SHNF flags too, since the struct I need refers to that type. It does not yet describe the notification data structure or the aygshell entry points. The new NotificationWithSoftKeys class calls SHNotificationAdd when Visible turns true and SHNotificationRemove with its class GUID and id when Visible turns false. Each property setter calls Update with an SHNUM mask: TITLE, HTML, ICON, DURATION, FLAGS, or SOFTKEYS together with SOFTKEYCMDS. So I need SHNUM as a [Flags] enum, SHNP with INFORM at 0x1B1, the SHNOTIFICATIONDATA struct, and the three imports.

The native struct ends in a union, which is either the two soft keys or the Today screen strings. Marshalling a real union of string pointers through explicit layout is awkward. Instead I declare it sequentially and write out both soft-key records (title, command as IntPtr, flags) followed by pszTodaySK and pszTodayExec. That way the whole thing stays a plain sequential Unicode struct with LPWStr strings. It puts the soft-key fields at the union's start, which is the arm I actually use, and gives the struct a size at least as large as the union. Fields like hicon, hwndSink, lParam and the command values are IntPtr so they match pointer width. csDuration is in seconds. The class's InitialDuration is in milliseconds, so the caller has to convert.

Update still needs a look. It should fill cbStruct with the marshalled size, and it should skip the native call while the bubble is not visible, because a setter can run before Add. The command id packing, with the high byte as the notification id and the low byte as the key, is done by the class, not here. A test should check that Add followed by Update with a title mask changes the bubble, and that Remove with the same GUID and id clears it.